When a gear profile has more gears than the maximum allowed, trimming it removes the wrong gear. Trimming should drop the last gear in the list. Separately, cloning a profile should not leave the copy sharing its default gear with the original. Otherwise editing one changes the other.

The clone method already deep-copies GearsForward and GearsBackward through BCUtility.DeepCopy, but it assigns GearDefault directly. If GearDefault is a reference type, which is probably the case since it sits next to the deep-copied gear lists, the clone and the source share one object. Changing the default gear on a copy would then silently change the original. Wrapping it in the same DeepCopy call matches how the gear lists are already handled. I should confirm that DeepCopy accepts whatever type GearDefault is.

The trimming check removes at index Count minus MaxForwardGears (or MaxBackwardGears). When the list holds exactly one extra gear, that index is 1, so the second gear is removed, not the trailing one. With the maximum at 0 the index equals Count and goes out of range. Removing at Count minus 1 always drops the last gear. The check still removes only one entry per call while returning true. A test should take a list that exceeds the maximum by one and assert that the first gears survive and the trailing gear is gone. It should also cover a zero maximum. A second test should show that editing a clone's GearDefault leaves the source unchanged.